The ranking reward window crashes when its fetch of ranking event info fails. The result is stored whether or not the request succeeded, so the next phase can hit a null event info while it builds the rank and point reward lists. A failed fetch should leave the window working, with empty reward lists. It should behave like the main window, which keeps only successful results.

Right now the phase that waits on `_requestRankingEventInfo` returns until `request.isDone`. Then it assigns `jsonResult` to `SimParamManager.jsonRankingEventInfo` without looking at `isSuccess`. The existing comment even notes that this differs from the main window. A later phase loops over `jsonRankingEventInfo.rankRewards` and `pointRewards` to fill `_rankRewardDatas` and `_pointRewardDatas`. If the stored info is null, that loop throws, and the comment above it admits as much.

I'll make two small changes. In the fetch phase, I'll store the result only when `isSuccess` is true, which matches the main window. In the list-building phase, I'll guard both foreach loops with a null check on `jsonRankingEventInfo`, so the lists are still created but stay empty. I need the guard as well as the success check, because the info can be null for other reasons. It might never have been fetched, or a successful request might still carry a null `jsonResult`. A failed request now keeps whatever info was there before. It may be stale, but that beats crashing. In both cases the request is still cleared and the phase still advances.

A test should fake a failed request and check three things. The stored info must not be overwritten, the next phase must not throw, and both reward lists must be empty when the info is null.